In the challenges dialog, challenge numbers go wrong when more than one challenge type is laid out. The numbering restarts or overlaps because the count stops advancing after a type's last short row. Numbers should run on without gaps or repeats across every type.

The running `count` field numbers each challenge cell. It starts at 1 and grows as full rows are placed. After the loop, any leftover `infos` form a short last row, which is handed to `AddChallengesToRow` with the current `count`. Then the list is cleared, but `count` is never moved forward. The existing comment even admits that numbering breaks if the method runs again for another type: the next type would start from the value that came before the short row and reuse those numbers.

The fix is to add `infos.Count` to `count` right after placing the short row, before clearing `infos`. That way the next type carries on from the true next number. I would not step by a fixed row width here, because the last row is short. I will also reword the field's doc, since it speaks of growing by 4 per full row, so that it says `count` grows by however many cells each row has. A test should lay out two types where the first ends on a partial row, and check that the second type's first number follows the first type's last number exactly.